The battle test proves only one thing: two players over the Photon relay meet, play one battle and see mirrored results. Nothing covers what happens after that. When one player searches again from the result screen (by letting its countdown run out) and the other cancels, stays connected and starts a new battle, they should be paired straight away into the first player's waiting room. Both should then play a second full battle with correct, mirrored scores. Each battle result should reach the backend. This is the everyday rematch path, so it needs the same protection as the first match.

Today the test builds one script per player: login, open the battle tab, pick the card, pay, then 100 rounds of clicking an answer and showing the screen. It starts both players against a local relay. For each player, `Result` reads standard output line by line until the first `StartingBattleText` and keeps the title, names and scores from the last `WinLoseText` before that point. It checks that the scores add up to two rounds answered right on both sides, that the titles mirror, and that each log has one `BattleResult` with that player's score. It reads output only once and stops, and it never looks past the first result screen, so a second battle could not be observed at all.

The new scenario gives the two players different roles. Rahul just keeps answering, 300 times, so when the result countdown ends he searches on by himself and his clicks carry over into the second battle. Priya clicks `ResultScreen/Cancle` after each answer, which stops her countdown and leaves her idle but still connected. The ordering is what matters here. Priya has to start her second search only after Rahul already sits in a room of his own. Otherwise both could create rooms and the "joins at once" claim goes untested. A fixed wait would be flaky. The relay already prints a line containing " created by " for each room, so I read its output and count those lines. The first battle gives one room and Rahul's new search gives the second. I wait for a count of two, and also for each player to have shown exactly one finished battle.

Priya then needs more commands after her process has started. I would rather not restart her, because a fresh process would not test a client that is still connected. So I start her with stdin kept open. That needs a third argument on `GameRun.Start`, which probably lives in the shared helper and needs a look there. Once the condition holds, I write the battle steps and another 100 answers to her stdin and close it.

Reading output has to become continuous, so `Output` collects each player's lines asynchronously into a `StringBuilder` under a lock. `Battles` cuts that text into segments, each running from a `PlayerSearchScreen` to the next `StartingBattleText`. A segment only counts once its result has shown. `Result` keeps its old parsing but now takes a segment's text and not a process. I poll until both players have two segments, with a generous timeout in each wait.

For each battle I repeat the old checks. The scores sum to 2 × (6 + 1 + 1), the titles are "You Win", "You Lose" or "Draw" in mirror, and both screens agree on each name's score. I also check the first search screens: Rahul's shows "Priya Singh" as `Playername2` and Priya's shows "Rahul Sharma". That proves the two real clients found each other.

On the backend side, I wait until each log holds two `BattleResult` entries. Then I match, in order, the wallet join, `JoinBattle`, the first result with that player's first score and the second result with their second score. This pins down that the rematch is also reported, with its own score. The `BattleQuestion` check stays as it is.